The transfer-parameter code for the SB710 and the other device modules ask for the same kind of register read under several different names for the device function. Some are called read-multi-register, some read-holding-register, and others use different spellings again. Other SB710 code also expects the transfer start/stop register (409545) to be available as a named value on the transfer parameter class, and that value does not exist yet. I want every configuration register read to go through one agreed function name, and the transfer register to be exposed where the rest of the code looks for it. Then the modules build and behave the same way.

Today the transfer start and stop routines in TransferParameter write the start or stop command and then read register 409545 back with DeviceFunction.ReadMultiRegister. They keep polling every 250 ms until the value reaches 0 after a start or 1 after a stop, and they give up once the stopwatch passes 35000 ms. The LANMETIX module makes the same kind of read with ReadHoldingRegister and R_HOLDING_REGI. Other SB710 code uses ReadHoldingRegisters and ReadMultiRegister. The function names have drifted, and the enum is being settled on one name for this read: AnalogConfigRead.

In this file I switch both read sites to AnalogConfigRead, the initial read and the polling read, in both the start routine and the stop routine. The surrounding logic stays as it is: the FirstOrDefault on ReferenceCode 409545, the cast to short, the target values and the timeout. One thing still needs a look. AnalogConfigRead has to map to the same request on the wire that the old names produced. If it does not, every poll would fail or return a different register.

The other thing this file owes is the register number itself. The SB710 register-device code reads (int)TransferParameter.RegistAllTransfer and polls it while it writes the registered devices, so I add a public const int RegistAllTransfer set to 409545. I document that 0 means running and 1 means stopped, which matches what the start and stop loops wait for. I could also replace the literal 409545 in this file with the constant. I leave the literals as they are for now, to keep this change to the function rename and the missing member. The existing comment about FirstOrDefault returning null also stays accurate, since that behaviour does not change here.

Other files move in step. LANMETIX drops the static Register import and the Data using and switches its reads. The SB710 code switches its 120-register block read and its transfer reads. The old enum members probably disappear in files that are not part of this edit, so I still need to check for any leftover references. A test should confirm three things: reads of 409545 now issue AnalogConfigRead, RegistAllTransfer equals 409545, and start and stop still end when the register reaches 0 and 1.